Two match modifiers have no test coverage. The "after you" mode gives only one player at a time the right to fire, then passes that right to the next player still in play. The overheat mode kills a player who goes too long without firing. We want match tests that cover both rules so a regression in either mode is caught automatically.

Both modes are enabled through SceneSettings (afterYouMod, overheatMod) and read through GameManager fields such as whoCanFire, whoFiredLast and numShotsFired. I write the tests against that state. For "after you", I aim both players with the right stick and wait a little over a second so a turn gets assigned. I don't know who gets it first, so I read whoCanFire, check it is 1 or 2, and take the other player as 3 − turn. The other player pulls the trigger first and must register zero shots. The player with the turn must register one shot and become whoFiredLast. After another wait the right to fire should move to the other player, whose next shot counts. I turn friendlyFire off so the first shot cannot kill the other player and muddy the handover.

For overheat I use the timing the test name states, eight seconds without firing. Player 1 fires at about four seconds and player 2 never fires. At roughly 8.5 seconds in total, player 2 should be dead and player 1 alive. I check this through the gameObject layer values 8 and 13. I probably need to confirm those numbers really mean alive and dead in the layer setup.